Filtering the expense list from the query dialog does not work. Whenever any condition is entered (dates, seal number, truck number, carry number, customer name, own bank, own account, bill number, note number, amount or department), the list fails to load instead of showing the matching expenses. The conditions the dialog builds name columns and table aliases that the expense list query does not contain. Every field in the dialog should narrow the list correctly, and an empty dialog should still return all expenses. Users rely on these filters to find specific expense bills.

The dialog builds StrWhere as a chain of fragments that each begin with " And", except the amount fragment, which begins with "And" without the leading space. It refers to the aliases IH, Cs, A and PR: IH.accdate, IH.sealno and IH.accno, Cs.eName for the customer name, A.eName and A.bankCode for our own bank and account, and PR.department for the department. ExpenseRetrieveList does not query joined tables, though. It runs "select * from Grd_Accexpense_M", adds CreateWhere(Arg_where), and orders by Accbill_MID desc. None of those aliases exist there, so any non-empty filter produces SQL that cannot run. A filter also has no WHERE for its leading " And" to attach to, unless CreateWhere supplies one, and I still need to check that.

The fix is to match the two sides. In the list query I give the source the alias acce and add "where 1=1", so every " And ..." fragment can be appended as it is. In the dialog I point each condition at acce and use the column names the flattened source exposes: accdate, sealno, truckno, carryno, csname, selfbank, selfaccount, accbillno, noteno, accamt and dept. Several of these differ from the old expressions. The customer name is no longer Cs.eName, the bill number is no longer IH.accno, and the department is no longer PR.department. I need to confirm against the definition of Grd_Accexpense_M that each of these columns exists under exactly that name.

The alternative would be to rebuild the joins in ExpenseRetrieveList so the old aliases resolve again. I prefer not to. The list is meant to read one prepared source. Adding joins would duplicate logic the source already contains, and it could change which rows come back or duplicate them. Keeping the filters to the columns the grid already displays is simpler and consistent. I also need to check how CreateWhere treats a string that starts with " And", because it now follows "where 1=1". Other callers of ExpenseRetrieveList or CreateWhere may pass conditions that use the old aliases or supply their own WHERE, so they need a look too.

For edge cases: an empty dialog leaves StrWhere empty and the query reduces to "where 1=1", which returns everything. Each date bound is added only when its text is non-empty, so a cleared calendar leaves that side open. The amount is parsed and formatted with CultureInfo.InvariantCulture, so the SQL always gets a '.' decimal separator, and text that does not parse adds no condition at all. Text fields still go through SqlText and keep the same Like '%...%' matching.

Tests should check three things. First, the SQL built for each single field runs against Grd_Accexpense_M and returns only matching rows. Second, combining several fields narrows the result as expected. Third, an empty filter returns the full list in descending Accbill_MID order. I would also test an amount with decimals under a culture that uses a comma, and a date range given with only one bound.